When forwarding an internal document, selected handlers are wrongly dropped or duplicated. A user given as a plain id is skipped whenever the workflow already has entries. A user stored as "name" is not recognised when picked as ";name;". Every pick is also appended to NhomXuLyTiep. Each new handler should join exactly once.

Inside the loop over selected items, the duplicate check counts workflow entries with `p.NodeID.Equals(";" + usernameRow + ";") || item.NodeID.Equals(usernameRow)`. The second half tests the selected item, not the entry `p`. For a plain id with no semicolons it is true for every entry, so the count is zero only when `luongxuly` is empty. Plain ids are therefore skipped as soon as the flow has anything in it. An existing plain "name" entry is never matched against a ";name;" pick, so that user can be added twice. Separately, `detail.NhomXuLyTiep` gets every selected user appended unconditionally, including the current user and people already in the flow.

I will make both halves of the test look at `p`, so each form is checked against each stored entry. I will also stop appending to `NhomXuLyTiep` here. Other code that relies on that field still needs a look. The exclusion of the current user, in either form, stays as it is.

Tests should cover these cases. If the flow holds ";a;", selecting "a" is skipped. If it holds "a", selecting ";a;" is skipped. With a non-empty flow, a new plain "b" is added once and recorded in `NodeIDChon`. A repeated pick within the same selection is added only once. `NhomXuLyTiep` is left untouched by the selection.